On the member form, the 删除 button in the reminder area deletes nothing. Clicking it just closes the whole form as if cancelled. Users need it to remove the selected expiry reminder after a confirmation, leaving the form open. A reminder that is already saved should also disappear from the database.

Today btnDelete has no Click handler. Its designer setting gives it DialogResult.Cancel, so clicking it dismisses the form and the reminder in dgvOverList is left as it was. I need to drop that DialogResult and wire up a handler. The handler first requires exactly one selected row and shows a "请选择要删除的行." prompt otherwise. It then asks for confirmation through MessageBoxFunction.showDeleteMessageBox. After that it looks up the TempRemind with FindRemind, using the first cell's value.

The edge case is a reminder the user has added but not saved yet. Its RemindruleInfo.ID is 0, so there is no rule row to delete, and it only needs removing from m_remindList. A saved one, with a non-zero ID, is deleted straight away through the BLL RemindRule's DeleteRule. I choose that over deferring the delete until save, because the list has no place to record pending deletions. In both cases the grid is rebound afterwards.

A test should open a member that has a saved reminder, select the row, answer Yes, and check three things: the form's DialogResult stays None, the grid is empty, and hy_txgz_t no longer holds the rule.